Starting a workflow from the Silicon views breaks when the command already carries input parameters with the same names as the user and stockyard entries (such as UserPersonId or PersonId). An exception is thrown because the keys already exist. The caller's parameter dictionary also gets the user entries written into it as a side effect. Starting a workflow should work whatever the caller passes in, and the caller's dictionary should stay untouched.

Today GetInputParameters takes command.InputParameters as it is when it is non-null and calls Add for UserPersonId, UserFirstname, UserSurname, SelectedStockyardNodeId, PotassiumUrl, PersonId and CompanyNodeId. This causes two problems. Dictionary.Add throws if the caller already supplied any of those keys. A second call with the same command, for example a retry or reuse of the command object, would hit the same keys it added the first time. Because the method writes into the command's own dictionary, the caller's object is mutated too. So I copy the incoming dictionary into a new Dictionary<string, object> before touching it, and I set entries through the indexer so existing keys are overwritten rather than rejected. One alternative is TryAdd, which would keep the caller's values. I prefer the logged-in user's values to win, because these keys describe the current session. The copy uses the default comparer, so if callers relied on a custom comparer on their dictionary that is lost. This probably doesn't matter here, but it is worth a look.

The rest of the behaviour stays the same. When there is no logged-in user, no user, stockyard or address keys are added. SelectedStockyardNodeId and CompanyNodeId still get null when no stockyard is selected, and PotassiumUrl is null when the settings are absent or are not SiliconSettings. Tests should cover four cases. First, a command whose parameters already contain UserPersonId returns the user's PersonId and does not throw. Second, the command's original dictionary is left unmodified. Third, calling the method twice on the same command succeeds. Fourth, a null InputParameters still yields a fresh dictionary.